The email view model and its partial classes contain misspelled identifiers. One example is the private method CalulateCurrebntDiscSizeOfEmails. These typos make the code harder to read and search. The wanted outcome is correctly spelled names with no change in behaviour.

In this file, the private method that is meant to calculate the current disc size of emails is named CalulateCurrebntDiscSizeOfEmails. Its summary says "Calculate email space size," and its body is currently empty. It is called in two places: in the block that activates the email main content, just before CalculateEmailSpaceSize and CalculateCalendarValues, and in the sync-completed path next to CalculateCalendarValues. I rename it to CalculateCurrentDiscSizeOfEmails and update both call sites in the same edit. The method is private, so nothing outside the class should reference it.

This belongs to a wider spelling cleanup across the partial classes. The other renames include SaveEmilFolderCommand, InitializeAcceptanceCriteriAPartialConstructor, and several locals. SaveEmilFolderCommand is public, so XAML bindings that use the old name probably need a look. Because this method does nothing yet, no behavioural test applies; a successful build is the check that every reference was updated.